Nothing checks that each app's address from the README still opens its default or login page. Nothing checks either that every app keeps answering after a web.config is switched and then restored. The web server used to die of that. A regression test should cover both.

The new check belongs with the static-page tests. It needs two things that AdMailTests already has. One is Root, which FindRoot resolves to the repository root; I need it to locate src/Car/web.config and rewrite it. The other is Until, which repeats a request until the page holds the expected text. It exists because Mono restarts an app shortly after its web.config changes, and requests in between fail, hang or see old settings. Both members are private static today. Rather than copy FindRoot and the retry loop into the other test class, I make them internal so the sibling class can call them, with no change to their behaviour.

The test should first load every app once, asserting each page's text directly. It then flips isusead from 0 to 1 in Car's web.config, waits, and writes the original back. Finally it polls every address through Until, which also copes with the restart window.